The client's send path and the RestReply helpers set error codes as bare negative numbers like -2, -5 and -6. Some paths take their values from the RestError enum and others hardcode them, and comments warn that the two must stay in step by hand. All error codes should come from one source, so a reply's code always matches its state and checks like IsCancelled agree whichever way the reply was built.

Right now the send method returns Code = -5 when HasConnection is false. It returns -2 when an exception escapes the request. It sets -6 in two places in the response handling: when deserialisation throws, and when the content type is unknown and the status is not 204. In RestReply, IsCancelled compares against -1, SetCanceled writes -1, and SetTimeout writes -4. The SSL pinning helpers write -8. Meanwhile CreateCanceled goes through CreateErrorReply with RestError.Cancelled. So equality between literals and enum members is only held by comments that tell the reader to keep them in sync. If anyone renumbers the enum, instance-built and factory-built replies silently disagree.

I'll express every code as a cast of the matching member: ConnectionError, UnknownError, UnhandledContent, Cancelled, Timeout and SSLError. The stale "keep in step" comments then go away. I'm not changing the type of Code, because callers compare it with HTTP statuses. I still need to check that each member's value matches the literal it replaces, for example that ConnectionError is -5. A test should pin down that SetCanceled and CreateCanceled both give IsCancelled true. It should also assert the exact numeric codes for a disconnected client, a deserialisation failure and an unknown media type, so nothing callers rely on shifts.